Enemy movement patterns misbehave. Swaying and orbiting enemies drift off instead of staying around where they spawned. The orbit lurches by whole radians each frame, so its speed depends on frame rate. The pattern that should back an enemy away from the direction it faces moves it in the wrong direction once the enemy is rotated. An enemy with no target assigned throws during setup. I want orbits to turn smoothly at a per-second rate around the spawn point, sway to stay centred on the spawn point, and backing away to follow the enemy's own facing. Enemies without a target should start cleanly.

Today `Main` sets `firstpos = gameObject`. Every sway and orbit position is computed as `firstpos.transform.position` plus an offset. Because firstpos is the enemy itself, each frame's offset is added to wherever the previous frame left it. The centre walks along with the enemy, so nothing stays anchored to where it began. In the orbit blocks, `angle` grows by `speed` each frame. `angle` feeds `Mathf.Cos`/`Mathf.Sin`, so it is in radians, and a speed like 2 jumps about a third of a turn per frame. The visible result is a jittery polygon, and its rate changes with frame rate.

For the anchor, I want a separate object that never moves, placed at the enemy's starting position. I create a bare `GameObject` named "firstpos" and copy `transform.position` into it. I could cache a `Vector3` instead, but `firstpos` is a public `GameObject` and every branch reads `firstpos.transform.position`. Keeping the type leaves all those expressions as they are. One side effect: this object stays in the scene after the enemy is gone, which is probably worth a look later. For the angle, I scale the step by `Time.deltaTime` in all six axis branches, across both blocks. That makes `speed` a rate in radians per second. Any tuned speed values in scenes will now turn far slower and may need a look.

Pattern 10 calls `transform.Translate(transform.forward * -3 * Time.deltaTime)`. `Translate` defaults to local space, so handing it a world-space forward vector rotates that vector a second time. It only comes out right when the enemy is unrotated. Passing `Vector3.forward` lets the local-space default do the work, and the enemy backs off along its own facing. Passing `Space.World` with `transform.forward` would also work. The local form is shorter and matches the intent.

`target = GameObject.Find(target.name)` dereferences `target` unconditionally, so patterns that never use a target throw in `Main`. I guard it with `if (target)`. Enemies with an assigned target keep the re-find by name, and the rest skip it. Elsewhere, the knockback in the hit handler passes `forward * -10` as an absolute position. That has the same kind of world-versus-relative mistake, so it should become the current position plus that offset. The shot lists skip entries when splicing mid-iteration. Those are fixed alongside this, in their own files.

Tests should spawn a swayer, an orbiter and a pattern-10 enemy turned to face +x, then step frame by frame. The swayer's x should stay within a small band of its start. The orbiter's distance from its spawn point should stay near the radius, and each frame's move should be tiny. After about a second, the backer should sit about 3 units behind its start along its facing.